Every detail screen with a toolbar (people, show details, movie details, movie lists, genre, recommendations) sets up its toolbar through its own identical copy of the same code: action bar, up button, bold title font, enlarged text and a small upward nudge. Keep that look and behaviour exactly as it is, but define it once so the screens cannot drift apart.

Each activity's InitToolBar does the same work. It finds its AndroidX Toolbar by resource id, calls SetSupportActionBar, and enables the up button. It then computes a negative vertical offset scaled by display density and loops over the toolbar's TextView children. For each one it applies BoldTypeFacedTextView.BoldTypeface, multiplies the pixel text size by FontSizeFactor, and sets that offset as top padding. Only the toolbar id and the title line after this block differ between screens. I'll move the shared block into a static method on ThemeHelper that takes the AppCompatActivity and the toolbar id. ThemeHelper already holds theme-related setup, so it fits there better than a base activity, and these activities may not share one.

Inside the helper I'll use the fully qualified Toolbar and Android.Widget.TextView types. That lets each screen drop its Toolbar using alias. The order must not change: SupportActionBar only exists after SetSupportActionBar, and each caller still sets its title afterwards, so the helper has to run first. The density math and the TextView filter have to stay identical, otherwise the title position shifts. A quick visual check should cover it: the title font and position look the same on a few densities, and the up button still navigates back.